GameWinPage's setup casts the results of GetComponentsInChildren<GUITexture>() with `as GUITexture[]`, even though the generic call already returns that type. This is noise that invites a null-check confusion and compiler/IDE redundancy warnings. Clean it up without changing behavior.

When it sets up its references, GameWinPage fills gameWinguidown, gameWinguiup and allscreens from the generic GetComponentsInChildren<GUITexture>() on menudown.transform, menuup.transform and its own transform. The generic overload is already typed as GUITexture[], so the trailing `as GUITexture[]` does nothing at runtime. It also hints that the result could come back null from a failed cast, which it cannot. Dropping the cast keeps the same arrays in the same fields. I prefer that to swapping in an explicit `(GUITexture[])` cast, which would be just as redundant.

This fits a wider cleanup of redundant expressions. PlanarShadow's `? true : false` and the extra `(float)` casts in LevelCompletPage are going too. The LevelCompletPage casts need a check that ydashval and zval are floats, or the division semantics change. There is no edge case here, since the static type is unchanged. A test would only need to confirm the three arrays still hold the child GUITextures they did before.